When BD files are added to a project's disc layout, several types end up in the wrong place or nowhere. Clip information files land in the STREAM folder next to the .m2ts files instead of CLIPINF. Index, MovieObject, sound, meta, BD-J object, certificate and AACS files have no folder at all. Only playlists get a copy under BACKUP. Every BDROM file type should go into its proper BDMV, AACS or CERTIFICATES folder, with the standard backup copies where the format expects them, so the layout matches a real disc. For example, the AACS files that a new project creates should appear under AACS.

The first switch on bdromFileType chooses the parent folder for the primary copy of a file. Today it maps CLIPINF and M2TS together to STREAM, PLAYLIST to PLAYLIST, JAR to JAR and FONT to AUXDATA. Every other type falls to default, so parentDirID stays -1 and is passed to GetDirEntry unchanged. The second switch, for the backup copy, only handles PLAYLIST, which goes to BACKUP_PLAYLIST. So .clpi files go into STREAM by mistake, and INDEX, MOVIEOBJECT, SOUND, META, BDJO, CERTIFICATES and AACS are never placed. That also probably covers the AACS files that InitCPS adds when NewProject runs. The CLIPINF bug comes from one shared case label. The missing types are simply absent from the switch.

I'll split CLIPINF out and give each type its own case. INDEX and MOVIEOBJECT go to BDMV. SOUND joins FONT under AUXDATA. META, BDJO, CERTIFICATES and AACS each get their same-named folder. For backups, INDEX and MOVIEOBJECT go to BACKUP, and CLIPINF, BDJO and JAR go to BACKUP_CLIPINF, BACKUP_BDJO and BACKUP_JAR, which matches the set the format keeps in BACKUP. A lookup table keyed by file type could do the same job. But both switches are already the pattern here, and keeping them makes the backup mapping easy to read next to the primary one. I need to check that every DefaultDiscEntryID I reference exists and that the default layout actually creates those folders. I also need to check the conditions that lead into the backup switch, so the new backup cases are really reached.

UNKNOWN and USER have no folder of their own and keep parentDirID at -1. I want to confirm that GetDirEntry(-1) returns null and that the surrounding catch turns this into an error code instead of an unhandled exception, and I'll rewrite the comment to say so. M2TS, SOUND, FONT, META, CERTIFICATES and AACS get no backup copy, which the default in the second switch keeps as it is.

A test should create a new project and check that the AACS directory lists the files InitCPS creates: Content000.cer, MKB_RO.inf, Unit_Key_RO.inf and mcmf.xml. It should then add 00001.clpi through AddBDFile and confirm that it succeeds. Finally, it should check that the file has exactly two entries, one with parent CLIPINF and one with parent BACKUP_CLIPINF. That pins both the CLIPINF fix and the new backup mapping.